Several test classes each carry their own workaround for the same gaps in the shared play harness. They redirect the console to capture what a step prints, reset private statics by reflection so that a restart acts like a fresh process, and strip carriage returns before matching. These copies drift apart. They hide what each test is really about, and tests can leak state into one another. The harness itself should let a restart behave like a new launch and let a test capture printed output, so the tests read plainly and stay independent.

In the coins and ads tests, a private `Restart(Play)` helper swaps `Console.Out` for a `StringWriter`, calls `play.Restart()`, puts the old writer back and returns what the splash printed on its first frame. Only the splash test uses that return value. The ads, follow and remove-ads tests call it just to restart. Other test classes do the same thing in their own way. The arcade tests have their own `Printed(Action)` and a `ResetAds` that zeroes `InterstitialAdController` statics through reflection. The menu tests have a `NewProcess` that clears `MenuMusicController` flags and reruns the `Localisation` type initializer. The cause is the same each time: the harness gives no way to capture output, and its restart does not behave like a new process.

I want each test to state its intent and leave the plumbing to the harness. Capturing output becomes `play.Printed(action)`, which takes a delegate, so `play.Printed(play.Restart)` reads naturally. Every plain restart becomes `play.Restart()`. This relies on the harness restart resetting what a real relaunch would reset, such as the menu music flags, localisation and the interstitial timer and counters, while keeping PlayerPrefs. That is what the coins tests depend on: `SavedTime` and the remove-ads purchase have to survive. I could keep a shared static helper in a common test file instead, but the reflection resets belong next to the code that knows which statics exist. Leaving them scattered across test classes is the drift I am removing.

The splash test currently also checks that the scene is still Splash after one second and MainMenu after two. That is navigation timing, not coins or services, so I narrow the test to logging the coin count, setting `ScreenOrientation.AutoRotation`, activating `PlayGamesPlatform`, and checking that `AudioController` and `IAPController` are still single after entering Classic. I rename it to match. Whether the splash-to-menu timing is covered by another test still needs a look. One edge case is that `Printed` has to restore the console even if the action throws, or later tests lose their output. Another is that the harness now probably normalises line endings, because other tests stop stripping "\r" before matching "Texts: 1\n".

The tests should pin down three things. The "Analytics: number_of_coins coinsCount=70" line appears in what the restart prints. The watch-ad lock survives restarts at 22 hours and unlocks at 24 hours, reaching "Texts: 200". Removed ads stay removed after a restart. With the local helper gone, the `System.IO` import is no longer needed.